The scene editor's wrapper classes and this control name the 1_3_0 scene editor schema under two different namespace URIs, so types may not resolve against the loaded schema. Every type lookup should use the one namespace the schema declares, so data children are created correctly.

Right now this control builds a data child by looking up a complex type in DomSchemaRegistry.GetComplexType. It takes the type name from m_dataDictionary, keyed by the combobox selection, and pairs it with a hard-coded namespace string. That string, like the DomComplexType, DomMetaElement and DomMetaAttribute declarations on the wrapper classes, carries a host that differs from the one the schema is now bound to. The sound classes use yet another host. If the qualified name doesn't match, the lookup probably yields no type, and the new DomObject is built from nothing before its "name" attribute is set.

I'm changing this literal to the same namespace the wrapper classes move to. I'm keeping it inline rather than introducing a shared constant, because the attribute declarations already repeat the string inline. Some sound files also switch a using from LevelEditorApplication to SceneEditor. Other literals elsewhere still need a look. A test should check that every combobox entry resolves to a non-null complex type.